While the fuel pump is filling the tank, the fuel gauge on the HUD shows the wrong colours. The pump icon should carry the pump's colour and the needle should carry the fuel colour. Today the needle's colour never changes.

In the gauge update, `pumpRender.color` is set to `cc.tank.pump.gcolor` and then, on the next line, set again to `cc.tank.pump.ncolor`. So the pump's own colour is lost straight away and the needle is never tinted. The second assignment was meant for the needle. The fuelometer only keeps `needle` as a GameObject, though, so it has no renderer to colour. The setup code builds the gauge with `sprite(h + "/Fuelo/Needle").gameObject` and throws the sprite renderer away.

I'm copying what the pump already does. The setup keeps the renderer in a new `needleRender` field and takes `needle` from its gameObject. The update then sets `needleRender.color` to `ncolor`. I could call GetComponent on the needle every frame instead, but that is wasteful and doesn't match the pump. The fuel-fill test should check, after filling has started, that `pumpRender.color` equals `gcolor` and `needleRender.color` equals `ncolor`.